The viewer's main window cannot reach any PACS server. It passes an empty server list everywhere, so the "Send to" menus on the thumbnails, the image view and the patient view offer nothing. The local AE title is fixed to the product name and the timeout is fixed at 30. Sites need to set these in the program's config file: LocalAE, TimeOut, and Servers as "AE,host,port" entries separated by ";". The window also lacks a menu of its own. It needs an Image menu with Angle, contrast Presets, the shown image's LUTs and the series Layout.

Today the main window's constructor builds an empty `List<ServerInfo>`. It hands that list to the image view, series view and patient view through `SetPACSParameters`, with `Program.ProductName` as the local AE and a literal 30 as the timeout. Every "Send to" menu therefore stays empty, and nothing at a site can change that. The window also has no menu strip. The angle tool is reachable only through `ExecuteImageAction(ImageActions.StartAngle)`, the path the image view's own menu and keys take. Contrast presets, LUT choice and the series layout selector have no entry point from the window.

For the settings, I'm reading `ConfigurationManager.AppSettings` rather than adding a settings file of my own. The program already has a config file, and a test can point an AppDomain's `ConfigurationFile` at a crafted one. I then read back what the views' menus offer and whether a send to the second server succeeds. I split "Servers" on ";" with `RemoveEmptyEntries`, so a trailing separator does no harm. Each entry splits on ",", and I trim the AE and host because entries written as "; STORE,…" carry a leading space. `ushort.Parse` on the port tolerates surrounding blanks. The other `ServerInfo` fields get the neutral values that fit a plain storage peer. All three views then receive the same `localAE`, `servers` and `timeOut` in place of the old constants. The shipped config probably needs these three keys added; I still need to check that.

For the menu, I'm giving the window a `MenuStrip` with a single "Image" item holding Angle, Presets, LUT and Layout. Angle routes through the existing `ExecuteImageAction`, so it takes the same path the image view's own menu and keys take. Layout shows a `SeriesLayoutSelector` that starts hidden. It sits at the container's location and is brought to the front, and its `ResetSeriesLayout` is wired to `ImageView.SetSeriesLayout`. That way the selector needs no knowledge of the window.

I fill Presets and LUT in `DropDownOpening` rather than once at start-up. The presets come from the copy of ContrastPresets.xml under CommonApplicationData and the product folder. The doc comment ties that copy to `GlobalObjects.OnStart`, and reading it each time means an edited file takes effect without a restart. The LUTs belong to whatever image is shown at that moment. Each preset's WW and WC are read into locals before the click lambda captures them. For the LUT loop I copy `i` into `index`, because a closure over the `for` variable would see its final value. When `ImageManipulator.HasImage` is false, or the image yields no LUTs, the LUT item ends up with no children and is disabled.

Other edge cases follow from this. A missing or malformed presets file would throw when the menu opens. A missing config key would make `int.Parse` or `Split` fail in the constructor. Both belong on my list to look at alongside the shipped config.

Tests should cover the following. Opening the Image menu after writing a one-preset file lists exactly that preset, and clicking it visibly changes pixel values on the shown image. The LUT item is disabled for an image without LUTs. The existing angle measurement test should drive the window's Angle item instead of calling `ExecuteImageAction` directly. The layout chosen from the menu takes effect. In a separate AppDomain with a crafted config, all three views list both servers in order, and sending a series to the second one succeeds.